The data mappers still implement the mapper interface from the old ITSC.Core namespace. The shared core library now exposes that interface under BELNOVIK.Core, so these mappers have to implement it there again. Otherwise they no longer compile against the current core library or plug into it.

WebAffiliationPersistDTOMapper declares that it implements ITSC.Core.Data.Mappers.IDataMapper. Its Map function binds to that interface's Map member through a fully qualified Implements clause. The core data library has probably been renamed to BELNOVIK.Core. If so, both references point at a namespace that no longer resolves, and the class stops building. I fully qualify the interface in both the class-level Implements and the method-level Implements. I could add an Imports and shorten the names, but keeping the full qualification matches how every sibling mapper is written. It also avoids any chance of clashing with another IDataMapper.

The same two-spot edit applies to the other mappers, such as WebGroupMapper, WebLinkPersistDTOMapper, WebPersonPersistDTOMapper and the grad mappers. The Map bodies, the ordinal caching and the NULL handling stay as they are. I still need to check that the project references the BELNOVIK core assembly and that no other ITSC.Core references remain. A build is the main test. A small test that maps a row through the interface would confirm the binding still works.